The launcher's `show` verb only covers parties, settlements, heroes and factions. That is too little to check what the jobs actually change in the world. Today I cannot see the relation between two arbitrary heroes. I cannot inspect a clan's leader, kingdom or renown, or look up an item's value, weight and weapon stats. I cannot see where the map camera sits, a village's bound and trade-bound settlements, a hero's race, or a kingdom's ruling clan and ruler. I want `show` to report these facts from the console so changes can be verified directly. The help text and error message should say how to ask for each one.

Right now `Show(what, id)` switches over four cases. The `party` and `settlement` branches print the model-computed figures: speed, size limit, wage, food and so on. The `hero` branch prints state, age, clan, faction, gold, relation with the player, party and location. The `faction` branch prints wars and whether the faction is eliminated. That answers "what do the models compute" but not "did the job actually change the fact it claims to change". Several jobs touch relations between two non-player heroes, clan standing, item stats, village bindings, kingdom rulers, hero race and the map camera. None of these is reachable from the console today.

The widest change is the argument shape. A relation needs two heroes, so `Show` takes a third parameter, `other`, and the verb registration passes `a[2]` when present. It defaults to "main_hero", which probably resolves through `FindHero` to the player; that needs a check. This keeps the existing `show party|settlement|hero|faction <id>` calls working unchanged, because the default for `id` stays "main". I add a separate `relation` case rather than overloading `hero` with an optional second id. I want `show hero x` to stay a single-hero summary, and `hero1.GetRelation(hero2)` reads cleanly as its own query.

Clans already come back from `FindFaction`, so the `clan` case reuses it and casts with `as Clan`. If the id names a kingdom or nothing clan-like, the cast yields null, and I throw an ArgumentException naming the id instead of letting a null reference surface later. The mirror case is `faction`. It stays general, but when the `IFaction` is a `Kingdom` it also prints `RulingClan` and `Leader`. That avoids a new verb for kingdoms. Village bound and trade bound fit naturally under `settlement`, guarded by `settlement.Village != null` and with null-conditional names so a village without a trade bound still prints. Race goes onto the hero's second line via `CharacterObject.Race`.

Items are not in any existing finder. I look them up through `MBObjectManager.Instance.GetObject<ItemObject>(id)`, which needs the ObjectSystem and Core usings, and I throw on a miss. Non-weapon items have no weapon components, so I fall back to an empty `MBReadOnlyList` when `Weapons` is null and the loop simply prints nothing. Each weapon component shows class, accuracy, missile speed, thrust damage and thrust speed, which are the numbers a weapon-tuning job would move.

The camera case reads `MapScreen.Instance?.CameraPosition`, which pulls in SandBox.View.Map. Outside the map screen the instance is probably null, and the line then prints an empty position instead of crashing. It sits after `RequireCampaign()` like every other case, so it still demands a running campaign. The help string on `Add("show", ...)` and the default-case exception both have to list the new forms, so a mistyped subverb tells the user what exists. Separately, the host is starting to load RBM's SubModule when it is in the load order. That is part of why item and weapon stats become worth inspecting, but it needs nothing from this file.

A test should pin several things. `show relation a b` prints the same number as `GetRelation` in both directions, and `show relation a` compares against the default hero. `show clan` on a kingdom id throws the "no clan" message. `show item` on an unknown id throws. A non-weapon item prints only its header line. A village prints its bound and a town does not. A kingdom prints ruling clan and ruler while a clan passed to `faction` does not. The old two-argument forms produce the same output as before, apart from the added race suffix on `hero`, the bound line on villages and the ruling-clan line on kingdoms.